The private flag in Control that tracks whether the current pause has already been handled is called `pauseone`. That name says nothing about what it does. Anyone reading the pause logic has to work out its meaning from the code around it. Give it a name that states its purpose, and keep the pause and resume behaviour exactly as it is.

Today Control detects a pause by checking whether Time.timeScale equals 0, rather than by a Pause call. That way, scripts that set timeScale to 0 directly, such as car explosions, also freeze the car. While paused, the block runs only once: it records wasInCar, disables the RCCCarControllerV2 on car_transform, and sets `pauseone` to true. When timeScale is no longer 0 and the flag is set, it re-enables the car controller and clears the flag. The logic is fine, but "pauseone" does not tell the reader that it marks "this pause has already been handled".

I'm renaming it to `pauseHandled` in every place it appears: the field declaration, both checks, both assignments, and the comment that explains it. The field is private, so no other class can depend on the name. No behaviour changes, so there is nothing new to test beyond confirming that pausing and resuming still disable and re-enable the car controller once each. A similar clarity rename of the axis locals to lookAround and vertical is happening in Move_player.